The BLE session code is full of bare numbers: a 5000 ms read timeout, a 30000 ms write timeout, a 100 ms delay before each write, a 60-packet batch size before an ack, a 2190-day cap on reading requests, and a 2-byte sequence prefix. The same values are repeated across other network, service and view-model code. Nobody can tell which numbers are meant to match, and tuning one means hunting for every copy. I want each of these values defined once under a clear name and used everywhere, with no change in behaviour.

Right now the session hard-codes its tuning values. The constructor builds `_notifyTimeout` as `new BLETimeout(5000)`. `SendRequest` and `Read` both default `timeout` to 5000, and the write path passes 30000 explicitly. Each write waits `Task.Delay(100)`. The notify handler sends a success ack once `_bleStats.Batch >= 60`. The reading-data request clamps `days` to 2190 before casting to ushort. When a compressed packet is rebuilt, it takes the first 2 raw bytes. None of these numbers say what they mean, and the 60 and the 2 are protocol facts that the assembler's buffer sizes also depend on.

The cause is simply that these values grew in place. The same 60 appears as the assembler's `OrderedDataPacketList` capacity and in its buffer arithmetic. The same 5000 appears three times in this file alone. I plan to gather them into two homes. Timing and limit values that someone might tune go in an `AppConfiguration.Network` group: read and write timeouts, the write delay, the maximum reading days, and scan time and retry defaults used elsewhere. Fixed wire-format facts go in `DataPacketConstants`: the batch count, the sequence byte count, and the MAC, asset tag and request sizes.

The constructor already resolves `IBLEIntegrationService` through `Mvx.Resolve`, so one option is to pull these values from an injected settings service at runtime. That doesn't fit well here. `SendRequest`, `Read` and `GetConnectedDevice` use these values as optional parameter defaults, and C# only allows compile-time constants there. So the new members have to be `const`, not static readonly fields or injected settings. Making them runtime-configurable would mean changing those signatures, and that is a separate decision. For now I only want names, with no change in behaviour.

Every constant must equal the literal it replaces: 5000, 30000, 100, 60, 2190 and 2. The ack check stays `>=` against the batch count. The sequence prefix must stay 2, or the rebuilt packet shifts its data. The day cap is cast to ushort after clamping, so the cap must stay within ushort range. The existing handling of negative day counts does not change, and I'm not touching it here. The nearby comments still quote 5000, 30000, 100 and 2190. They stay accurate only if the values match, so they need to be kept consistent.

Across the project, the same replacement has to happen in the other places that repeat these values. These include the assembler's buffer capacities, the request serializer's placeholder size byte, the asset tag read length, the MAC address length check, the battery voltage mapping, the scan timeout, the 60000 ms long-running activity timeout in several view models, the refresh delay and per-device timeout, and the task queue width. Each must get the constant that keeps its current value. For the battery mapping, the difference of the high and low bounds has to reproduce the old 1.7999999999999998 numerator exactly.

Tests should pin the constants to their previous values. They should check that a request for more than 2190 days sends 2190, that an ack goes out when the batch counter reaches 60, and that a decompressed packet starts with exactly the first two raw bytes and ends with 255. For the battery mapping, byte 59 should still give 4.0 V, and byte 128 on the full scale should still give about 3.1 V.